The ordering loop in ReleaseVersionCompatibility uses terse names (l, r, li, ri) that are hard to read next to the legacy-version comment above them. Rename them descriptively so the comparison logic is easy to follow and review. Behaviour must stay exactly the same.

The method splits each version into an int array via Parts, using the left and right legacy markers. It then walks up to the longer length, treating missing positions as 0. It sets comparison from CompareTo and stops at the first nonzero result before returning true. The comment just above describes how "2026.10.10-videowall" becomes [0, 6, 0, 382, 3] against [1, 2]. Names like l, r, li and ri make that harder to match up, and li next to i reads badly. I'll rename them to leftParts, rightParts, leftPart and rightPart to mirror the existing left, right, leftLegacy and rightLegacy.

This is purely a rename. The bounds, the zero-padding and the early break stay identical, and the locals are scoped to this method, so nothing else in the file has to change. Existing tests on the ordering, such as the legacy-first case and unequal lengths padded with zeros, should still pass unchanged. No new test is needed.